When a full-screen (video) puzzle piece is dropped into its correct slot, the hidden Video object should appear. Today it does not show up, and the game probably hits a null reference instead. The video piece should reliably reveal the Video object once it is in place.

Right now knaPsankitem calls GameObject.FindGameObjectWithTag("Video") at the moment a piece with isFullScreen lands in place, and then calls SetActive(true) on the result. The tag lookup only returns active objects. Once the Video object has been hidden, as it is by the time a player is solving the board, the lookup comes back null. So the SetActive call can never show it and probably throws. Both drop paths that check isFullScreen share this problem.

My fix is to look the object up once in Awake, while the scene is loading and Video is still active, and keep it in a private field. Both branches then activate that stored reference. I prefer this to searching again on each drop, because any search that skips inactive objects runs into the same problem. It still depends on Video being active when each knaPsankitem wakes, which is worth keeping in mind. A test should turn isFullScreen on for the pieces, hide Video, solve the board, and assert that Video is active again.